The model property that holds a report's base64-encoded photo is misspelled `imageDate64bit`, so it reads as if it held a date rather than image data. It is used on every report submission page and is confusing to anyone reading or extending them. The property should be named for what it holds, `imageData64bit`, and every page should use the corrected name with no change in behaviour.

Today each submission page does the same thing with this property. When a photo is taken or picked, the page copies `photo.GetStream()` into a memory stream and stores it as base64 in `mloc.imageDate64bit`. On submit, if that string is null or empty, the page reads the embedded NoImage.jpg resource and stores it instead. The value is then passed as `Photo` on the outgoing object. The property itself is declared on the location model next to `Location` and `District`. The only problem is the name: "Date" is a typo for "Data". Because it is an auto-property and every use is a plain get or set, a rename is all that is needed. An alias or a wrapper property would leave the bad name in place.

I rename the declaration and then every reference in each page: the camera branch, the library branch, the empty-image fallback check and assignment, and the `Photo = ...` initializer. The compiler will catch anything I miss. Reflection, XAML bindings or JSON serialization of the model would not fail at build time, so I still need to search for the string. The value sent as `Photo` keeps its name, so the upload should be unaffected. In the city-address handler I also rename `bob` and `suff` to `message` and `suffix`. A test should show that submitting without a photo still fills `Photo` with the placeholder image, and that a picked photo's base64 reaches `Photo`.